The worklist's folder tree panel cannot be created on a runtime without WPF, such as Mono. The panel declares its fields with WPF types and builds the WPF folder toolbar in its initialization code. So where the WPF assemblies are missing, the whole WinForms panel fails to load, and the folder tree fails with it. The panel should still load and show the folder tree there, with only the WPF folder toolbar left out. On Windows it should look and behave exactly as it does now. This is part of letting the WinForms windows run where WPF is absent.

Right now FolderTreePanel keeps buttonElementHost as a System.Windows.Forms.Integration.ElementHost and folderToolbar as the WPF FolderToolbar. InitializeComponent creates both directly, applies the resources to the host, sets its Child and adds it to Controls. The ViewModel setter writes folderToolbar.DataContext. Because the field types and the method bodies name WPF types, the runtime has to resolve those assemblies when it loads the type or JITs those methods. The panel cannot survive without WPF as long as any of its always-executed members mention them.

I'll retype the fields as Control and object and move every WPF reference into separate small methods. One method, createFolderToolbarHost, builds the toolbar and host, applies the "buttonElementHost" resources, wires Child, and only then assigns both fields. The other, setFolderToolbarDataContext, casts and sets DataContext. InitializeComponent calls the creator through Helpers.WpfHostHelper.TryCreate, which is being introduced for exactly this. It swallows FileNotFoundException and TypeLoadException, logs them, and returns false. A plain try/catch inline in InitializeComponent would not help, because the JIT would fail on the method itself before the try runs. The WPF code must live in methods that are only compiled when they are called. I could skip the helper and probe for WPF up front, but catching the actual load failure is simpler and matches how the other windows handle it.

Some edge cases need care. The fields are assigned only at the end of the creator, so a failure midway leaves both null rather than half-set. Controls.Add is skipped when buttonElementHost is null, and the ViewModel setter checks folderToolbar before calling the cast method, so the WPF method is never JITted on Mono. Layout should probably still hold with the tree alone, though I should confirm whether tree's docking depended on the host being present. Dispose and any other members that touch these fields also need a look, to make sure none of them name WPF types. The same pattern is going into SplashScreenManager, FormManager and the form's ToolbarCustomizingControl, so this fits that wider effort.

A test should check that the panel constructs and the ViewModel setter runs without error when creating the WPF part throws one of the caught exceptions, leaving no host in Controls. It should also check that on Windows the host is present with the toolbar as its Child, and that setting ViewModel updates the toolbar's DataContext.